The scan page's camera handlers for flash, camera flip, camera visibility and camera session stay attached to the view model's static events after the page leaves the screen. Toggling the flash or camera from another scan page can then reach a page that is no longer visible, and the static events keep old page instances alive. Only the page currently on screen should react to these camera toggles, and leaving the page should stop it reacting, with no duplicate reactions when it reappears.

BaseSubmitUPCPageViewModel exposes static events: OnToggleFlashChange, OnToggleCameraModeChange, OnToggleCameraVisibilityChange, OnToggleCameraVisibilityChange2 and OnToggleCameraSession. This page handles them with OnTogglePhoneFlash, OnToggleCameraFlip and the matching visibility and session methods. Right now OnAppearing only sets navigation bar options and the Android soft-input mode, and the page does not override OnDisappearing. Because the events are static, any handler attached to them lives as long as the app and keeps the page alive. I need to check where the page attaches them today, probably in its constructor, because nothing ever detaches them.

I am tying the subscription to the page lifecycle: attach in OnAppearing and detach in OnDisappearing. A small helper, UnsubscribeCameraEvents, removes all five handlers, so both places use the same list. OnAppearing calls it before attaching. In C#, removing a handler that is not attached does nothing, and clearing first means a page that appears several times, or one that still attaches somewhere else, ends up with exactly one handler per event. Detaching only in a finalizer or on dispose would not work, since the static event itself keeps the page from being collected.

Edge case: while another page sits on top of this one, it gets no toggles until it reappears. That is the intended behaviour. A test should navigate to the page, away, and back, then raise each event once and check the handler runs exactly once. It should also check that a page that has disappeared no longer receives the events.